The information panel slowly leaks GDI objects. Every repaint that shows an inbound, outbound or info icon creates a fresh symbol font and never releases it. Changing the panel's fonts, text colour or background colour replaces the old font or brush without freeing it. Closing the panel does not release its pen, brushes or icon font either. On a monitor that runs for days and repaints often, the process's GDI handle count keeps climbing until drawing fails. The panel should hold a steady number of GDI objects however often it is repainted or restyled.

Today the paint handler picks the icon font on every paint. For Inbound and Outbound it builds a new Wingdings font at addressFont.Size, even though the panel already keeps an iconFont of exactly that kind, rebuilt whenever the address font changes. For Info it builds a Webdings font from a newly created FontFamily. None of these fonts are disposed. The property setters have the same pattern. AddressFont overwrites addressFont and iconFont, PanelTextFont overwrites priceFont, the text colour setter overwrites fontBrush, and the background setter overwrites brush1, all without disposing the old object. Dispose(bool) frees only components, so pen1, fontBrush, iconFont and brush1 outlive the control.

The fix for Inbound and Outbound is to draw with the cached iconFont, which costs nothing per paint. Info uses a different family with no cached copy. I could add a second cached font for it, but that font would also have to be rebuilt in the AddressFont setter. Creating it by family name and disposing it right after DrawString is simpler and drops the stray FontFamily as well. In each setter I dispose the old object before assigning the new one. brush1 is only created once the background colour is set, so both its setter and Dispose need a null check. Ownership needs care. On AddressFont I will note that the panel's own default font gets replaced by the shared settings font, so the first replacement frees a font the panel owns. Dispose must leave the address and text fonts alone, because those belong to the settings, and I will say so in a comment there. The callers that assign these fonts still need a look, to confirm how often they set them and with which instances.

A test should repaint the panel many times with each icon and set each styling property repeatedly. It should then check that the process's GDI object count stays flat. Disposing the panel should free its own objects without touching the settings fonts.